In the branch authority resolution method, the local variable holding the resolved configuration is named `BranchAuthority`, in PascalCase. That is the style of types and members, not locals, and it reads like the namespace or a class, which is confusing. Rename it to follow the camelCase convention for locals throughout the method. Behaviour, exception codes, logging and the returned value must stay exactly as they are.

The method declares a nullable `BranchAuthorityConfiguration` local called `BranchAuthority`. It fills it from `FindBranchAuthorityAsync` when `resolveResult.AuthorityBranchIdOrName` is set. It then throws `EvviRel.BranchAuthority:010001` if the lookup returns null and `010002` if the branch is inactive. Next it checks whether `userBranchIds` contains its `Id`; if not, it logs a warning, sets `ForeignBranchAuthorityId` and consults `Options.ForeignBranchBehavior`. At the end it returns the local. The PascalCase name clashes with C# convention for locals. It is also easy to misread as a type or property, since the namespace segment is also `BranchAuthority`.

I rename the local to `branchAuthority` at every use: the declaration, the assignment, both guard checks, the `Contains` call, the log argument, the foreign-id assignment and the return. Nothing else changes. The structured log template keeps `{BranchId}`, so log output is unchanged. An alternative would be a more descriptive name like `resolvedBranch`. I stick with the plain camelCase form because it keeps the change minimal and matches the type. There is a small risk that a field or property named `branchAuthority` exists in the class and would be shadowed; I still need to check that. Because the change is purely a rename, existing tests for null, inactive and foreign-branch cases should pass without edits. No new test is needed beyond confirming the build and the current suite stay green.